In the translated MIPS block methods of MipsVM, such as Exec76, the local that holds the current block number is named `h`. Comments have to keep explaining what `h` means, and anyone reading the dispatch loop has to learn that one letter stands for "the block to run next". Related methods also use unclear temporary names. Rename the dispatch variable to something self-describing and update the comments and the error comment to match. Behaviour must not change: same block numbers, same returns, same exception for an unknown block.

Exec76 takes an entry block number bx and copies it into a local `h`. It runs `while (true) { switch (h) { ... } }`. Each case either sets `h` to another block number and continues, or returns a block number for a block outside this method. Some of those returns are literal constants such as 19455 or 19026, and some are epilogue returns. The default case throws ApplicationException("Invalid block number"). Several comments refer to `h` by name. The top comment says h is the current block, block 90's comment says h decides which case runs, and the default comment speaks of "a bad h".

Nothing here is broken at runtime. The issue is readability. `h` says nothing about its role, so the comments have to make up for it. Exec151 uses the same pattern, and its summary comment talks about "setting h and continuing". Naming the variable `block` makes every `block = 205; continue;` read as a jump to block 205 without any gloss. That matters because many cases are small trampolines of exactly that form.

I could also restructure the loop, for example by turning direct jumps into gotos or folding the 0/1 select chains such as 214→215/216→217 into expressions. That would be a behavioural rewrite of hundreds of cases and would be hard to review. A pure rename is mechanical and easy to check. I'm keeping it to the rename. The switch order, the shared labels (such as 61/80, 89/91/110 and 144/163), and every target number stay as they are.

Edge cases are about collisions and text. I need to confirm that no local, field or register property called `block` already exists in MipsVM. If one did, the rename would shadow it or fail to compile. The locals e, f and g and the parameter bx don't clash. Comments that say "block 205" or "block 246" already use the word in the same sense, so after the rename "the current block" and "a bad block" stay coherent. I have to reword the comments that literally said "h", or they would be left pointing at a name that no longer exists. The exception message string does not change.

Other files need the same treatment. Exec151 gets the rename, including its range check. That check rejects values below 0 or above 255 before the loop; only the name in it changes, and its bounds stay the same. Its summary comment also changes. Exec178 uses `cA`/`cB` as scratch values, and those become `temp`/`temp2`. Another method uses `wc` to hold the frame pointer in its epilogues, and that becomes `fb`. Further Exec methods probably follow the same pattern and should be swept the same way. I should grep for leftover `h =` and `switch (h)` across the partial class.

Tests can only confirm that behaviour is unchanged. For a set of entry numbers into Exec76, and into Exec151 including out-of-range values, the returned block numbers, register values and memory writes should match what they were before the rename. An unknown block should still throw ApplicationException with "Invalid block number". A full build is the main check that no reference to the old names survived.